The device harness for the game's tests has three problems. Each start should be a fresh game, but static state such as the logged-in account or the web client may carry over from one start to the next. A start's body cannot see what the server replied on a route, so tests cannot check that a popup shows the server's own message, or that a route was never called. And a timed-out wait fails with only a short reason. We need truly isolated starts, the server's replies visible inside a start, and wait failures that show what the game logged last.

Today `Device.Start` builds a plain `AssemblyLoadContext(null)` and adds two `Resolving` handlers. The second one loads the names in `Fresh` from the base directory. It calls that lambda directly for the tests assembly, so that one is a fresh copy. But `Resolving` only runs after the runtime's normal lookup has failed. When the fresh test assembly refers to Assembly-CSharp, UnityEngine, Host or Plugins, the context's own `Load` returns null and the runtime next tries the default context. These DLLs sit in the base directory next to the tests, so the default context probably finds them there. If so, every start shares one copy of the game's statics and the "new game" is not new. That would quietly break any test that does several `Run` calls on one device, such as loading game data twice or logging in after making an account.

The fix that fits is a small `AssemblyLoadContext` subclass that overrides `Load` and serves the `Fresh` names from the base directory before anything else. Everything else still returns null, so the BCL and xunit are shared. Keeping the `Resolving` handlers and tuning them would not help, because they come too late in the order. With the list and the loader in the subclass, the static `Fresh` array on `Device` can go. `Start` just asks the new context for the tests assembly by name.

This has a consequence for how the `Game` is built. It currently receives the `GameServer.Server` from the outer side. Once Host is really loaded fresh, the server type inside the context is probably a different type from the one `Device` holds, and `Activator.CreateInstance` would fail to match the constructor. So `Game` will take the root and the server's log list instead. `List<string>` comes from the shared core library, so it crosses the boundary without trouble. `Game` only ever needed the server for what it logged, and the tests that want a server inside a start can make their own.

That log is what the tests need to read from inside a body. `WasServed` lives on `Device`, which a body cannot reach because bodies must capture nothing. I'll move it into `Game` as `Reply(route)`. It returns the text of the last line that starts with "[server] ", the route, and " -> ", or null if there is none. Null answers "was this route ever called", and the text lets a test parse the server's JSON message and compare it with the popup. The offset is the route length plus 13, the length of that prefix and arrow. The list is still locked on read, because the server writes it from its own thread. `Served` on `Device` becomes private, and `Start` still clears it on each start.

For failures, I'll add `Wait(condition, what, frames)` with a default of 600 frames. It asserts on `Until` and adds the last 25 lines of `Log` to the message. `Find`, `Ready`, `Create` and `Enter` switch to it and keep their present frame counts of 300, 900 and the default. A timed-out scene change will then show what the game was doing instead of only "Lobby never loaded".

The tests that come with this should pin these behaviours down. Game data should download once, then be read from the saved file until the server's version changes, which only works if statics reset between starts. The login error paths should show the server's message taken from `Reply`, and `Reply` should be null for routes that must not be called. The outage retry should run against a server stood up inside the body. And the rcode branches of the reply check, including the 903 logout, need a clean account state.